The error report builder no longer resolves `Application`, `SystemService`, `EmbeddedViewService` and `DiagnosticService` cleanly now that the surrounding code has moved. Error reports must still carry the UI culture name, OS information, open connection count and, when requested, the diagnostic report, with the same content and layout as before.

The method fills `MsgResources.MessageReportErrorContent` through `string.Format`. It reads the culture from `Application.CurrentCulture.Name`, OS details from `SystemService.OSInfo`, the count from `EmbeddedViewService.ConnectionCount`, and, when `includeDiagnostic` is set, appends `DiagnosticService.CreateDiagnosticReport()`. These services are probably now reached through `Kernel`. `Application` is probably ambiguous with another type of that name in scope, so the bare name is no longer reliable.

I will fully qualify each reference: `System.Windows.Forms.Application` and `Kernel.SystemService`, `Kernel.EmbeddedViewService`, `Kernel.DiagnosticService`. I prefer this to file-wide using aliases, which could quietly redirect other uses of those names. The argument order must not move, because the placeholders are numbered and `Environment.NewLine` stays argument 12. The `<details>` and `<diagnostic>` suffix logic stays as it is. Other callers of these services likely need the same qualification, which still needs a look. A test should pin down that the report contains the culture name, OS info and connection count in their slots. It should also check that the diagnostic section appears only when `includeDiagnostic` is true, and the details section only when `details` is non-empty.